The crosshair script in CursorMovement is hard to read. Update copies transform.position into four throwaway locals with meaningless names (cin, bsn, cmn, dmn) before each limit check. OnMouseDrag builds its screen point from a cached mouse position (cp) and a vague intermediate (aa), and reads the mouse position once through cp and once directly. I want this tidied so each check and the drag computation say plainly what they use. Behaviour must stay exactly the same: same limit tests, same 0.1 nudges, same drag result.

In Update, each of the four limit tests first copies transform.position into a local and then compares one component of it against leLim, riLim, upLim or dnLim. The copy is taken fresh just before each test, after any earlier nudge has already been written back. So reading transform.position directly at each test gives the same values, and the locals only add noise. I keep the comparison operators and the order of the four checks as they are. The existing comment explains that leLim has to lie to the right of riLim (and upLim above dnLim) for the nudges to push inward, and this cleanup does not touch that.

In OnMouseDrag, cp caches Input.mousePosition, but the y component is read from Input.mousePosition again anyway. I could keep a cached local and read both components from it. Instead I read both straight from Input.mousePosition, because within one frame it returns the same value each time. I rename aa to curScreenPoint to sit with curPosition. The z still comes from screenPoint.z, so ScreenToWorldPoint keeps working in the crosshair's original depth plane. Adding offset and assigning the result to the transform stay the same.

No other file needs to change. A test would drive the cursor just past each limit and check it moves by exactly 0.1 in the right direction. It would also check that a drag at a known mouse position lands the crosshair at ScreenToWorldPoint of that point plus offset, at the original depth.